When the bottom plates are advanced to the last plate while no plate is current yet, the plate-switching code in BaseGameUIController tries to fetch a child at a negative index and throws. The switch should simply skip the current plate in that case instead of crashing the UI.

Both plate-advance paths have a branch for when nextPlateIndex equals this.platesCount. In that branch they set nowPlate by calling bottomPlatesParent.GetChild(this._nowPlateIndex). If _nowPlateIndex is still negative, probably an "unset" value, then GetChild gets a negative index and fails. That happens when no plate has been shown yet, or when the plate count is zero so that the next index lands straight on platesCount.

I'll add a check that _nowPlateIndex is at least zero to both else-if conditions. Then nowPlate is left unassigned and the code moves on. I prefer this to clamping the index, because clamping would pick a plate that was never active. Whatever code runs after these branches probably already handles a missing nowPlate, since other branches can leave it unset too, but I still need to confirm that. A test should call both methods with _nowPlateIndex below zero and nextPlateIndex equal to platesCount, and check that nothing throws.